History requests for bars that are not built on time, such as tick, volume, range, reversal, Renko, Kagi, line-break or Heikin-Ashi charts, are refused by the history manager. Only plain time-based frames can be loaded. Charts of these types therefore cannot get history from the datafeed, even when the datafeed serves the underlying source bars. The history manager should accept such requests and fetch the bars the datafeed actually serves. It should keep those in the database as it does today and build the requested bar type from them, so these charts open with history like regular ones.

Today `IsHistoryRequestSupported` answers false for any time frame whose `IsNtb` is true, so non-time-based charts never reach the request path. A comment says why: there is no builder for them here. Even if one got through, two more things would go wrong. The datafeed request is made by handing a clone of the request straight to `ConvertToSupportedRequest`, which knows about datafeed granularities (minutes for an hourly request) but not about bar types. So a Renko or Kagi request would be asked of the datafeed as-is. `BuildBars` then always constructs a `TimeBasedBarBuilder`, which cannot produce any of these bar types.

The fix has three matching parts. First, I drop the `IsNtb` exclusion and keep the empty and missing-datafeed checks. Second, before asking the datafeed, I let the time frame's bar type descriptor turn the request into a regular one with `ConvertToRegularRequest`. For a Renko or Kagi frame that means the source bars. I pass that result into `ConvertToSupportedRequest` and fall back to it rather than to the original request. Third, `BuildBars` gets its builder from a helper that chooses by bar type. The descriptors for Kagi, Heikin-Ashi and line-break are being moved onto a shared source-based base class. Before that, Kagi's `CreateBarBuilder` simply returned null, so delegating to the descriptor only makes sense together with that work.

The helper needs to tell special bar types from regular ones. The factory gives regular time frames parameters of a nested type or `RegularTimeFrameParameters`. Anything else belongs to a bar type with its own builder, so I ask `BarTypeDescriptor.CreateBarBuilder`. For regular frames I switch on `RootTimeFrame.Periodicity`. Tick frames with a value above 1 get a `TickBarBuilder`. A single-tick frame is just the ticks, so the time-based builder is enough. Volume, range and reversal get their own builders, and everything else stays time-based. I could instead route everything through the descriptor, but the regular descriptors probably do not yet produce these periodicity-specific builders. Keeping the switch here limits the change.

Edge cases: `timeFrame.Parameters.GetType()` assumes parameters are never null, which I need to confirm for all time frames the factory produces. The type-based test is indirect, so a new parameters class that is nested by accident would fall into the regular branch; the comment should point at the factory's keys. For a Heikin-Ashi frame, the descriptor builds time-based bars of its source time frame, falling back to one minute. The `Split` of the datafeed request and the database now always work on the regular source request, which is what should be cached.

Tests should check several things. `IsHistoryRequestSupported` is true for a Renko or Kagi frame and false for an empty one. The datafeed receives the source periodicity rather than the special one. `CreateBarBuilder` returns a `TickBarBuilder` for multi-tick frames and a time-based builder for one tick. It returns the volume, range and reversal builders for those periodicities, and the descriptor's builder for Kagi, line-break and Heikin-Ashi frames. Finally, `BuildBars` on source bars yields a store of the requested type.